Cropping breaks on ordinary input mistakes. A crop amount that is not a number fails partway through the run, after the output folder has already been made. An amount as large as the image's side, or larger, gives a bad crop instead of a clear message. Cancelling the folder browser clears the chosen path. Large batches also hold on to images and memory. Bad input should produce a clear message and leave the folder untouched. Cancelling the browser should keep the path.

Today the click handler checks the folder, then makes the "crop" subfolder, and only inside the per-file loop does it turn TextBox1.Text into a number with Conversions.ToInteger. A non-number therefore fails late, and a stray "crop" folder is left behind. I will check the amount with int.TryParse right after the folder check. On failure I show a message, re-enable Button1 and return before the folder is made. That early return should also keep the progress bar hidden, though I still need to confirm where it is shown. Inside the loop, the amount is compared against the height when RadioButton1 or RadioButton2 is checked, and against the width otherwise. If the amount is equal or greater, I name the file in the message, dispose the source image and continue, so one odd file does not stop the batch. I will also dispose the encoder parameters, the cropped image and the source after each save. Button2 should only copy SelectedPath when ShowDialog returns OK.

The existing missing-folder test becomes a theory. Both cases, a missing subfolder and an empty amount on a real folder holding a.jpg, must show a message, leave Button1 enabled and the progress bar hidden, and leave a.jpg as the only entry in the folder.